The area-opening component does not build or behave correctly. It checks an authority setting that the component itself never declares, so there is no way to configure whether areas open only on the client, on the server for everyone, or on every peer. It also decides server-ness through the raw socket, and it looks up areas and their meshes in a way that misses areas placed elsewhere in the world. Areas should open reliably under each authority mode.

Right now OnStart branches on `Authority == AuthorityBehaviour.ServerAuthoritative` and `AuthorityBehaviour.Mirrored`, but this class never defines that enum or property. I'm declaring them here as a public nested enum with ClientOnly, ServerAuthoritative and Mirrored, plus an `Authority` auto-property, so designers can set the mode per component. Whether any other code names this type still needs a look, because it might expect the enum elsewhere.

The server check reads `NativeSocket.instance.isServer` directly. That ties the component to a global socket singleton and ignores which world it runs in. I'll replace it with `new Game.Util.ApplicationRole(World).IsMultiplayerServer`. That gives a role answer scoped to the world, and it probably also covers the case where no socket exists yet. The Mirrored branch stays unconditional. Some existing branch probably handles ClientOnly, and I am leaving its logic as it is.

Both area-handling methods currently call `Root.GetComponent<AreaComponent>(area.AreaName)`, which only searches the root object itself. They then take the mesh from `areaComponent.Root`, which is the wrong object. An area nested under other objects is never found, and its mesh is looked up on the root rather than on the area's own object. I'll search `World.Root.GetComponentInChildren` by name and read the `MeshComponent` from `areaComponent.GameObject`. The null early-returns stay.

Tests should cover three things. An area nested several levels deep gets found and its own mesh gets used. A ServerAuthoritative component opens areas only when the role reports a multiplayer server. Mirrored opens them regardless of role.